When the program runs on Mono, the scroll bars of the cell display misbehave. Once a pattern grows larger than the visible section, the bars do not reliably appear. A resize or re-layout of the panel replaces the range and position with pixel values, and the thumb has the wrong size. A click on a bar can leave it out of step with the rows and columns actually shown. In the next run the bars should hide and show again without errors. The bars should work on Mono the way they already do on .NET, because otherwise large patterns cannot be navigated.

Today the scroll bar update compares the range in VertRbGr and HorzRbGr. If X is greater than Y, it hides the bar by setting Visible to false on both the panel's VerticalScroll or HorizontalScroll and on BGlobals.VSProps or HSProps. Otherwise it makes the bar visible, sets Minimum and Maximum, and remembers the range in VertRbGrAlt and HorzRbGrAlt. The scroll handlers clamp MatrAusgNp to Maximum. If the result differs from Value, they write it into VSProps or HSProps. On .NET this is enough, because the panel's bars obey Visible and keep whatever range we give them.

Mono's ScrollableControl works differently. It shows its own bars only while a private force flag for that bar is set. On every layout it sets the value of a hidden bar to 0. That clashes with a Minimum above 0, so before hiding a bar I drop its Minimum to 0. Mono also recomputes range, steps and thumb size from the panel's pixel size on every layout and size change. This wipes out the cell-based range we set. And after a Scroll event the bar takes sea.NewValue. Our clamped MatrAusgNp is therefore overridden unless we write it back into the event args. So the handlers must set sea.NewValue to the clamped position, so that the bar stays on the first row or column actually shown.

None of this is reachable through a public API. I reach it by reflection on the private fields force_vscroll_visible and force_hscroll_visible, scroll_bar in ScrollProperties, and use_manual_thumb_size in ScrollBar. Every lookup uses the null-conditional operator. On .NET the fields probably do not exist, so the calls do nothing and the existing Visible path stays in charge. The alternative of swapping the panel's bars for separate ScrollBar controls would touch much more code built around VSProps and HSProps. Letting Mono scroll by pixels is no option either, because the display is drawn by cells from a worker thread.

The fix has three parts. A small helper sets the force flag, and lowers Minimum when the bar is hidden. A handler for after layout re-applies the remembered range and position, with Value capped at the range's upper bound. It also resets LargeChange to 10 and SmallChange to 1, and clears the manual-thumb flag so that Mono sizes the thumb from LargeChange rather than from pixels. That handler skips a bar that is not visible or has an empty range. It returns early while BGlobals.Image_Anzeige is set, and it logs any exception through BPrj.Ausnahmeprotokollierung. Showing or hiding one bar re-lays out the other, so the update routine calls the handler itself at the end.

Elsewhere the handler must be hooked to the panel's Layout and SizeChanged events. Mono's own forwarding of the panel bars' Scroll events arrives without an orientation, so it reads as horizontal. Mono also shifts the panel content by pixels on each value change. Both hookups need replacing with handlers that pass the right ScrollOrientation to PanelOnScroll and hand the new value back to the bar. For the hookup to Layout and SizeChanged, the handler has to be public.

A test should grow a pattern past the visible section. It should check that both bars become visible and that VSProps.Maximum equals MatrixZeilen minus FensterGr.Y minus 2. Simulated SmallIncrement and LargeDecrement clicks should move MatrAusgNp, and the bar values should match it afterwards. After a window resize, the minimum, range and position should be kept. Returning to input mode should hide both bars, a second run should show them again, and no exception should be logged.